Building a request to save device info means copying each of the many device fields by hand, one at a time, onto the HTTP request. Callers holding a SaveDeviceInfoRequest want to hand it over whole, together with the token, client and version, and have every field carried across.

Today SaveDeviceInfoHttpRequest has a constructor that takes the API token, client and version. After that, every device property has to be set on it one by one: Version, DeviceOs, DeviceHighLevel, DeviceId, SecondDeviceId, ScreenSize, FbAttributionId, the Android build fields, TelephonyId, AndroidId and MacAddress. The Install path is gaining an overload that builds its HTTP request from an InstallRequest. Save-device-info should take its data contract the same way, so the request factory can pass the contract straight through.

I am adding a constructor that chains to the existing (apiToken, client, version) one and then copies each property from the request. Going through the existing property setters means any form-data mapping those properties already do still applies. Version appears both as a constructor argument and as request.Version, so how the two interact needs a look. The factory and the client call site that build this request probably need updating too. A test should check that each field of a populated SaveDeviceInfoRequest ends up on the HTTP request, and that null fields behave as they do through the setters.